The update check gets version order wrong when a version part reaches two digits. For example, it treats 1.2.10 as newer than 1.3.0, so users are told to update, or not told, at the wrong times. Versions should be compared part by part, as numbers.

Right now both the local `Application.version` and the server's `versionInfo.version` lose their dots and are parsed as integers, then compared. That breaks once part lengths differ. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older build ranks higher. "2.0" becomes 20 and loses to "1.9.9" at 199. Padding each part would work, but `System.Version` already compares major, minor, build and revision in order. So the check here compares `new System.Version(versionInfo.version)` against the app's version instead of the stripped indices. `MainProgramController` needs the same fix, since its check builds the same kind of index. The integer `net_value` is probably still stored elsewhere, so I'm only rewording its comment, which should no longer say versions are compared this way.

There are edge cases. `System.Version` throws on a single number or on suffixes like "-beta". It also ranks "1.2" below "1.2.0", so both sides should use the same number of parts. The new check reads `versionInfo` directly, so whether it can be null at that point still needs a look. Tests should pin "1.2.10" vs "1.3.0", "2.0.0" vs "1.9.9", and equal versions counting as up to date.